The Mod Queen Rhino geometry code uses names that describe its values wrongly. The "TRUSS_ASSEMBLY_" string is called a layer path, although it names the assembly. The transform named after the butt cut also carries the ply-thickness shift. The footprint corners are called "front" and "right". The extrusion plane is called a cutter plane. One comment says the offset applies after placement, when it actually applies before. I want these names and comments to say what the values are, and to match the other truss generators. Behaviour must not change. Only the code should become easier to read correctly.

The Mod Queen build step produces two names and one transform. The block name joins "MODQUEEN_TRUSS", the heel code, the rounded span, a second-resolution timestamp and the assembly GUID. The second name is "TRUSS_ASSEMBLY_" plus the timestamp. That second string sits in a local called layerPath, and the nearby comment says two builds in the same second share a layer. The string identifies the assembly, though. The King Post, Mod Fan and Quad Howe generators are all moving to assemblyName for the same string, so Mod Queen should say assemblyName too. I also reword the comment: builds in the same second share the assembly name.

The instance transform in CreateInstanceTransform is placementTransform * buttCut. The translation called buttCut moves by the ply thickness along Y and by the butt cut along Z. The name covers only half of that. Because the product is placement times offset, the offset acts on local points first. The comment in SyncPlacementFromInstance has this backwards: it says CreateInstanceTransform applies the offsets "after placement". I rename the forward translation buildOffset and the reverse one inverseBuildOffset. I fix that comment to say "before". I update the ordering comment to "placement * buildOffset". The comment in the profile-extrusion code that mentions "the ButtCut translation" becomes "the build offset".

In SyncPlacementFromInstance, the corners read back from the instance are front, right, rearLeft and rearRight. They are then assigned to FrontLeft, FrontRight, RearRight and RearLeft. Renaming the first two to frontLeft and frontRight makes them match the other two and the fields they fill. It also makes the spanAxis and buildingAxis subtractions read as edges of the footprint. The extrusion plane is called cutterPlane, but it is the profile plane of a member, not a cutter. profilePlane fits better, and the comment about the plane at y = -thickness still holds.

I could drop the stale comments and keep the old names, but that leaves the mismatch with the sibling generators. It also keeps the "after placement" error for the next reader. I could also fold the offset into CreatePlacementTransform. That would change structure, not just names, and the sync path depends on undoing exactly this offset. So I only rename and fix comments. The translation values, the multiplication order, the mirrored-orientation check on the cross product's Z, and the exception messages all stay the same.

Edge cases are about behaviour staying put. The assembly name still has no GUID, so two builds in the same second still share it. The block name still carries the GUID. Span rounding still uses MidpointRounding.AwayFromZero with invariant culture. The ModQueenRhinoBuild constructor takes the name positionally, so the call site compiles either way. Its parameter or property is probably still called something like LayerPath, and that needs a look, along with whatever reads it downstream. A label for an assembly should not be described as a layer.

Tests should show nothing moved. A build from a fixed payload should give the same transform as before, and a name of the form "TRUSS_ASSEMBLY_" plus a 14-digit timestamp. A round trip should also hold: build the instance transform, apply it to an instance, and read the placement back with SyncPlacementFromInstance. That should return the original four corners and orientation sign, including a mirrored placement, within tolerance. That check pins down both the offset and its inverse, so a sign or ordering slip in the renamed transforms would show up.